Analytics sometimes receives a UTC offset one hour short of the device's real zone. For example, a UTC+3 device may report 2, because the offset comes from two clock reads taken a moment apart. The mediator should report the device's whole hours ahead of UTC exactly. When it is destroyed, it should also detach every handler it attached, so that no stale listener outlives it.

The offset helper subtracts DateTime.UtcNow from DateTime.Now and keeps the Hours part. The two properties are read one after the other, so the difference can fall just under the true offset, such as 2:59:59.99 instead of 3:00, and Hours then truncates it to one hour less. Rounding would hide this, but asking TimeZoneInfo.Local.GetUtcOffset for the current UTC instant gives the zone's exact offset in one call. The existing whole-hour truncation then behaves as its comment describes: +5:30 gives 5 and -3:30 gives -3. A test should set TZ to Etc/GMT-3, clear the cached zone data, and assert that proc_starts is tracked with utc_offset 3.

The teardown has a second gap. The SocialController events are static, yet they are detached only when GameManager.HasInstance is true, so a mediator destroyed after the GameManager stays subscribed. I am moving those three removals outside the check. Inside the check I am also detaching OnNewUserID from info.UserIDOverwritten, which is probably subscribed elsewhere in this class but never released here. It is worth checking that UserIDOverwritten replays to late listeners, which a test in the services suite covers.